The Google Analytics tracker builds a malformed __utmz cookie value because a dot is missing between the host hash and the session counters. It also computes its epoch timestamp from local time using culture-dependent date parsing. Tracking data should be well-formed and correct in every locale and time zone.

Two separate problems are in this file. In the `utmcc` buildup, `utmht` is concatenated straight onto "2.2.2.", so the hash runs into the first counter and the cookie field is unparseable. That is a missing separator, and a leading dot before the counters fixes it. `GetEpochTime` subtracts `System.Convert.ToDateTime("1/1/1970 0:00:00 AM")` from `DateTime.Now`. That has two faults. The string parse depends on the current culture and can misread or throw where the day comes first or "AM" is not recognised. Using local Now also shifts the result by the UTC offset.

I would rather not patch the string format. I'll build the epoch with the `DateTime` constructor and `DateTimeKind.Utc`, subtract it from `DateTime.UtcNow`, and keep the whole-seconds arithmetic from the `TimeSpan` parts as it is. The stale comment about local time and culture goes. A test should check that `utmcc` contains the host hash followed by ".2.2.2.". It should also check that the epoch value matches UTC seconds whatever the current culture.